The map projection methods have meaningless names, `u19Y` for projecting a geographic coordinate to pixel/projected space and `t19o` for the reverse. Call sites are hard to read and review. They should carry descriptive names that say which direction they convert, with no change in behaviour.

This file calls `u19Y` to project the sun and moon zenith points and every terminator point into screen/projected space. The terminator points are first swapped into Coordinate's latitude-first order. Elsewhere the same method is declared as a public virtual method on the map source base and redefined in `XYMapSource`. Its inverse, `t19o`, is used for corner and mesh calculations. The names say nothing about direction, which makes code like the mesh loop (inverse, then forward) easy to misread.

I'm renaming to `CoordinateToPixel` and `PixelToCoordinate` rather than adding wrapper methods, because wrappers would leave two names for one virtual and overrides could drift apart. That means every override and every caller across the solution has to move together. Otherwise overrides silently stop overriding or the build breaks, so I still need to search for remaining references, including reflection or string uses. The arguments, swap order and out parameters stay identical here. Existing projection tests should pass unchanged. A quick check that an override is still dispatched through the base reference would be worth having.